UI tests share one running app, so projects and open device dialogs left over from an earlier test carry into the next. The test helper that adds a project should start each test from a clean state with no projects. After saving, it should return to the main page reliably, whatever page the app shows once the new project is added.

Right now AddProject taps "Projekt hinzufügen" against whatever state the app is in. Earlier tests in the "App" collection leave their projects behind, and may leave a device dialog open. The new Revision and Panel tests each add a project against a fresh box and expect that project to be the one shown, so leftover state would break them. My plan is to call the fixture's RemoveAllProjects first, which removes projects through the program's own removal path and waits until none remain. Then I cancel any top device dialog through StandIn.DeviceDialogs.Top?.Cancel().

The ending also needs care. At present, after the popups close, AddProject presses "back" whenever the screen isn't IRASMainPage. That can back out of some other page the app moved to on its own, such as a project's detail view. I'll press back only when the screen starts with "page: ProjectSettingsPage", the page the save leaves open. A test should pin down that two tests in a row each begin with only their own project, and that the screen after AddProject is not the settings page.